When LAN settings are applied to an Ethernet printer, the setup waits for as long as the printer keeps answering ping. If the printer never goes offline, the setup hangs forever. The wait should be limited so the flow always continues, allowing a little more time when more settings were changed.

Right now, after the settings are sent to an Ethernet printer, the code sleeps 5000 ms. It then loops on CommonFunction.PingHost against the printer's IP address, sleeping a second each time, until a ping fails. That assumes the printer always goes down to apply the settings. If it doesn't, because the reboot never happens or the printer stays reachable, the loop never ends. The TCP/UDP reassignment from GetStoredParameter that follows never runs, and the UI stays stuck.

I'll keep the ping check but add a counter, restartWait, that goes up once per one-second sleep. The loop stops after 30 + GetTotalModifiedItem() iterations, so more changed items means a longer wait. A fixed timeout is the other obvious choice, but scaling matches the serial and configuration screens, which use 20 + their own modified count. I use 30 here, probably because a LAN change takes longer to apply. When the cap is hit, the code falls through to the same TCP/UDP assignment as when ping fails. A test should use a host that always answers and check that the wait ends after about that many one-second iterations, not hanging.